The screen-size branches in RateTheApp that set the GUITexture's pixelInset wrap every integer literal in an explicit (float) cast, and literals like 90f sit next to them. This is noisy and hard to read. The inset code should read cleanly and still produce exactly the same rectangles.

RateTheApp checks UnityEngine.Screen.width against 1920, 1280, 1440 and 1024. For each match it assigns a new UnityEngine.Rect to guiTexture.pixelInset. Any other width keeps the inset it already has. The arguments are written as (float)0 and (float)60, which adds clutter and nothing else. C# converts int literals to float implicitly for Rect's float parameters, so Rect(0, 0, 60, 60) builds the same value. The 90f literals can stay as they are. I'm changing only the expressions. The nested if/else chain could be flattened into else-if, but I'm leaving it alone so the branching and the fall-through behaviour stay exactly as they are.

The same redundant casts appear in the other GUI scripts' inset code and in the WaitForSeconds calls, so those get the same treatment in this pass. Negative values like -20 also convert implicitly and need no parentheses. A check should confirm that each listed width still yields the same rectangle, and that an unlisted width such as 2560 leaves the inset untouched.